In the data service, several query methods put their result into a throwaway local variable (`t`, `waypoints`) and then return it on the next line. The same pattern turns up elsewhere in the app. I want these tidied so each method returns its query directly, with no change in behaviour. The extra variables add noise and make simple lookups harder to read.

GetCar and GetPin each run SingleOrDefault against Cars or Pins, store the result in `t`, and return it. GetPin also has a blank line in between. The stats method builds a long Where/GroupBy/Select chain over Waypoints into `waypoints` and returns that at the end. None of these locals is read anywhere else, so returning each expression directly leaves the result exactly the same. The stats query stays lazy and is still built the same way, including the UTC date bounds and the values taken from the first waypoint in each group. SingleOrDefault still throws when more than one item matches, as it does today.

The comment above the stats query describes what the query computes, not the variable, so it can stay as it is. I'm cleaning up other files in the same pass: a redundant delegate wrapper, a duplicated HasValue check, an unnecessary ToString, stray `new` modifiers, and a `perc` temporary. The existing behaviour tests should still pass without changes. A useful check is that GetCar and GetPin return null when nothing matches, and that the stats grouping still gives the documented 27.5 span.